The message classes in the hosting service's Msg namespace contain needless noise. Clone() stores a new instance in a temporary variable before returning it. init() casts literals to the type they already have, such as (int)0 and (bool)false. Please clean this up so the generated-style message code is easier to read and review. Behaviour must stay exactly the same.

Today, Clone() on InititializeRequest and on Message builds a fresh, empty object, assigns it to a local `o`, and returns it. InititializeRequest's init() sets each field to a literal wrapped in a redundant cast. The fields are d_secureProxyPort, the d_term_* and d_user_* identifiers, d_wintrv_pid and d_useHfnProxy. The casts change nothing, because `0` is already an int and `false` is already a bool. So I can drop the casts and return the new instance directly. The resulting IL is the same, and only readability gets better. I will keep the odd spelling "InititializeRequest". Renaming a type would be a real API change and is outside a no-behaviour cleanup.

Other message classes in the namespace probably follow the same pattern, so I should check them and apply the same simplification for consistency. This cleanup must not alter any field values or the shallow "new empty object" meaning of Clone(). Clone() deliberately does not copy state, and I leave that as it is. A test should pin down two things. Clone() returns a new, distinct instance of the same concrete type with default field values. After init(), every field holds zero or false as before.